The updater treats any running EZVITINFO.EXE as belonging to this installation when the install is not 1C, even if it runs from another folder. Only processes running from the install directory should count, as the other tracked programs already do.

Right now the match condition is `!is1C && processName == "EZVITINFO.EXE" || (...)`. Because && binds tighter than ||, the EZVITINFO.EXE term is an alternative of its own. The zvitDir requirement only applies to the parenthesised group of other names. The comment above it admits this. So an EZVITINFO.EXE from an unrelated copy of the program anywhere on the machine is probably picked up by whatever the loop does with matches.

I'll move the opening parenthesis so it wraps the whole set of name alternatives, EZVITINFO.EXE included. That way the directory check covers every name. I could instead add a separate zvitDir test to the EZVITINFO clause, but that would repeat the directory comparison. Inside the group, !is1C still guards only EZVITINFO.EXE, so on 1C installs that process is still never counted. The other names behave as before. The comment needs rewriting to match.

Tests should cover three cases. A non-1C EZVITINFO.EXE outside zvitDir is ignored. One inside zvitDir matches. On 1C it never matches.